When the agent's entry point runs more than once in the same process, as it probably does when the test suite starts a fresh agent per test, logging breaks down. Each start stacks another file appender onto the same log4net repository, and each exit closes its appender. Logging should be set up once per process and keep working for every later start.

Today Main builds a PatternLayout and a FileAppender for FenteRel.log in the base directory. It hands them to BasicConfigurator.Configure on the executing assembly's repository, and it calls appender.Close() once Application.Run returns. BasicConfigurator adds an appender rather than replacing one, so a second call to Main in the same process attaches a second appender to the same file, next to the first one that the repository still holds. The Close at the end of one run also shuts an appender that the repository still holds. With the agent started over and over inside one test process, this probably explains duplicated or missing log output.

I'll fetch the ILoggerRepository once and build and configure the appender only when repository.Configured is false. I'll also drop the Close call, because a later run in the same process depends on the appender staying open. Resetting the repository on every start would also work, but it throws away any configuration done before Main runs. Checking Configured leaves that configuration in place. A test should start the agent twice in one process and check that each logged message appears once and that the second run still writes to the file.